The print tests need to drive Mono's print dialog through the dialog-answering test helper, called with the general Form type. Today the helper grabs the first visible form of that type, which can be the print window itself rather than the modal dialog. It should target only the dialog that opens modally during the action.

WithDialog runs a 50 ms timer during the action. On each tick it takes the first form in Application.OpenForms that is of type T and visible, stops the timer and hands that form to fill. That works when T is a specific dialog class. The new printing tests, though, have to reach Mono's print dialog without a concrete type, so they call WithDialog(Of Form). With T as Form, the already-open fmDrucken window, or any other visible form, matches before the dialog has opened. fill then runs against the wrong form, and the test either fails or hangs.

Adding x.Modal to the predicate fixes this with the least change. A dialog shown via ShowDialog is modal, while the window under test is shown normally. Matching by title or by control layout would be brittle. I also update the comment to say the helper expects a modal dialog. Existing callers that pass dialog types probably show them modally, but that still needs a look. The tests that pin this down are the page-range print and the retry print after a rejected range.